The purchase payment page's code-behind carries needless ceremony. In the quick installment buttons, each loop value is copied into a second local before use. The load code fetches accounts, currencies, institutions and the editing account's currencies into throwaway locals, then transforms them on a later line. Other pages across the app are getting the same cleanup. This is a readability pass only. Loaded data, filtering, ordering, button rendering and installment selection must behave exactly as they do today, so reviewers can read the data flow without following single-use variables.

PurchasePay builds its render tree by hand. Inside the quick-installments child content it loops over QuickInstallmentCounts with a variable `n` and immediately copies it into `count`. `count` is then used in the button attributes, probably including a click lambda further down. That copy is a habit from the old closure-capture rule. In C# 5 and later, a foreach iteration variable is fresh on every pass, so lambdas capture each value correctly. Naming the loop variable `count` directly gives the same captured values and drops the redundant line. Each lambda still sees its own count, and `_installmentCount == count` still picks Filled or Outlined the same way.

The load path follows a pattern of await into a local, then convert on the next line. That applies to `accounts`, `currencies`, `institutions` and, when editing a payment, `accountCurs`. None of these locals is read anywhere else, so I can wrap each await in parentheses and chain the call. That means ToList on active accounts, the IsActive filter plus OrderBy Code for currencies, ToDictionary by Id for institutions, and ToList for the payment account's currencies. The order of awaits stays the same, so the sequential unit-of-work calls hit the data layer in the same order. I keep the comment about inactive currency fallbacks ("$" and 2 decimals) next to the `_currencies` assignment because it still describes that filter.

I'm deliberately not doing more, such as parallelizing the fetches with Task.WhenAll. A shared unit of work probably wraps one context that isn't safe for concurrent use, and changing behavior is out of scope. The sibling pages get the same inlining, which keeps the style consistent. No new tests are needed beyond what exists. If anything is pinned down, it's that clicking a quick installment button sets that button's count, and that only active currencies, ordered by code, appear.